A trigger whose value is "any" never fires when the watched field arrives as a number. For example, "Paid TotalPayout any" does nothing because the spin answer sends TotalPayout as a number. "any" should match integer and float values just as it already matches non-empty strings and arrays.

In evaluateTriggerValue, the Integer and Float branches first try to parse triggerValue as a number. The only fallback to "any" sits in the else of the equality comparison, which is inside the branch where parsing succeeded. "any" never parses as a number, so that fallback can never be reached. The doc comment even records this behaviour. The fix is to move the "any" check out to the else of the parse test, in both numeric branches. A numeric trigger value that parses but doesn't equal the token no longer reaches the "any" check, which is harmless because such a value can't be "any". The check stays case-insensitive through ToLower. Any number, including zero, now matches "any".

The doc comment needs rewriting to say that "any" matches non-empty arrays, strings and numbers. Float equality stays an exact comparison after narrowing. A test should load a game definition with the trigger "Paid TotalPayout any", run a spin whose answer carries TotalPayout as a number, and assert that getTriggered("Paid") is true.